Several things go wrong with data sources today, and the SQL data source tests do not catch them. A report that names a shared .rds data source does not pick up its connection, because the file keeps the data source's name as an attribute. A query whose WHERE clause compares a column to a quoted string, such as city = 'Oslo', loses its quotes. When the options say credentials must not be stored, nothing checks that a saved data source comes back asking for them. The tests should cover all three cases and should stay reliable when the sample databases hold other tables.

In the SQL select parser, when a comparison is added to the current WHERE, any compVar wrapped in single quotes (other than '%') has its quotes stripped. That matters to the wizard handler test: it sets handler.Select to a new query and runs it. The current test only uses numeric comparisons (id > 1 AND id < 3), so stripping quotes never shows. A comparison like customers.city = 'Oslo' would come back as a bare Oslo, which the database reads as a column name. The fix is to keep the literal as written and stop stripping in the parser. The test should then use a string comparison plus a numeric one and expect "Cy", so a regression fails on a real row rather than passing by luck.

RDL shared data sources have a similar gap. The lookup selects RptDataSource[Name='...'], which needs a Name child element. A real .rds file carries Name as an attribute, so the match has to be on @Name, in both lookup paths. The RDL test's fixture currently hides the bug because it adds a Name child. That child comes out, and after reloading the test calls ResetConnection and checks that the connection string has the host and catalog from the shared file.

For credentials, the save test only covers the encrypted mode. I want it also to save with OptionsServer set to DO_NOT_STORE, check that the credentials attribute reads "prompt", and check that the data source read back reports NeedCredentials and cannot connect. That mode is global state on OptionsServer, so this class has to join the "OptionsServer" xUnit collection. Otherwise it could run in parallel with other tests that read or set those settings. WithCredentialsMode should restore the previous mode afterwards. That helper probably lives with those other tests, and I still need to check that it restores the mode even when the action throws.

The existing no-password assertion is fragile. It searches the whole OuterXml for the password after removing the sample database name and the quoted user. If the password happens to be a substring of some other value, it fails for no good reason. It also depends on those string replacements matching exactly. What I actually care about is that no attribute is named password and no attribute value equals the password. Asserting that over saved.Attributes says so directly. The single SID- attribute check stays as it is.

The schema-file test builds its own XmlWriter and XmlDocument to round-trip the offline AdoSchemaDataSourceInfo. That repeats what Saved already does, so I reuse Saved there. Its tree comparison keeps every table except those whose name contains "sched", and every stored procedure. Any other test or schema script that adds objects to the sample databases can make the file and the server disagree, or make the exported file miss objects. I narrow it to what the test is about: tables and views whose element name starts with "order" or is "customers", and the orders_of procedure. I filter on t.Element.Name and not on the display name, because for some vendors the display name may carry a schema prefix. After these edits the nodes using directive is probably unused. I need to confirm the node types still resolve before removing it.

So the tests should pin down five things. Saved XML in the encrypted mode carries no password. DO_NOT_STORE gives a data source that prompts for credentials and cannot connect. The offline schema and the live server agree on the sample objects. A string literal survives the wizard's select rewrite. A shared .rds found by its Name attribute supplies the report's connection.